The ascension menu test steps the level to the right three times inside a loop and checks the "Points: 1/0" label only on the first pass, using an index check. That mid-loop assertion is hard to read and easy to misread. Please restructure the test so the step-and-check order is plain, with the same clicks and the same assertion.

Right now the test loops three times, looking up the "levelScrollRightButton" field on every pass and calling OnFullClick. When the index is zero it strips the tags from the "ascensionPointsTmp" text and asserts "Points: 1/0", since the always-on option counts from the first level. The loop only exists to click three times, and the `if (i == 0)` branch hides that the check belongs between the first click and the other two. Folding one special-cased step into a loop makes the test more work to follow than plain straight-line code.

I'll fetch the right-scroll button once into a local, click it, run the same assertion with the same comment, then click twice more. The behaviour doesn't change: three clicks, with the points label checked after the first. The one assumption is that the button instance stays the same between clicks. The loop already reads the same field each time and nothing in between reassigns it, so caching it should be fine, though that is worth a quick look. Everything after that stays as it is, starting from the Tile helper for the health-boost option.